The host tests that load a map fail on machines where another program already holds the scene's launcher server port, 9890. The map never loads and the test reports a failure unrelated to what it checks. The tests need to run reliably wherever that port is busy. The geoid test and the popup test should also start the host the same way the map tests do.

Today StartHostWithMap calls StartHost and then waits with RunUntil for the scene to be ready and the active map to be loaded. The AbsServerMessageDispatcher in the scene listens on its inspector "port" value, 9890. If another program on the machine already holds 9890, the launcher server does not come up and the map wait fails with "the map did not load". I am not changing the scene's default port. Instead I inline StartHost's steps: WriteSettings(isHost: true), then AbsorberStart.Start with RootFolder set to _root. Before the session runs any frames, I bind a TcpListener on loopback port 0 to get a free port and write it through SetInspector onto the dispatcher. Then I stop the probe. There is a small window in which another process could take that port between stopping the probe and the dispatcher binding it, but that is much less likely than a clash on a fixed, well-known port.

This assumes the dispatcher is already in the scene right after Start and does not bind its port until a later frame. I still need to confirm that. TheGeoidComesFromTheEgm96GridTheBuildShips and the popup test in the other test file switch to StartHostWithMap. In the geoid test, the EGM96 undulation values at (0,0) and (4.75,78.75) still pin down that the shipped grid is used.